When a transport wagon with a route is selected, its profile shows the wrong button. While the route runs it shows play, and while paused it shows pause. It should offer pause while running and play while paused, so that the visible button is the action the player can take.

Today the wagon branch of UnitProfile shows wagonPlayButton and hides wagonPauseButton when w.Route is set and w.routeStarted is true. When the route exists but hasn't started, it does the reverse. The comment above the branch says the button "named by the opposite action" is shown, so the inversion was written on purpose, but it doesn't match what players expect. I'll swap the two branches so a running route shows pause and a stopped route shows play, and rewrite the comment to say that. When there is no route, neither branch runs, so whatever the earlier lines set stays in place. I'm not touching that case.

The UI builder also has to wire wagonPlayButton to StartTransport and wagonPauseButton to PauseTransport, next to the stop button. A test should select a running wagon and assert that pause is visible and play is hidden. It should then click pause, check that routeStarted goes false, and check that play is now visible and pause hidden.